The test comments in this game test file open with internal job numbers such as "Job 1 (job 30's first battle)", "Job 7" and "Job 8". Those labels mean nothing to someone reading the tests. The comments should describe each scenario in plain words so they stay understandable on their own.

Several test methods in this class have a leading comment that starts with a job label before the description. One says "Job 1 (job 30's first battle)", and others say "Job 7" and "Job 8". The prose after the label already explains each scenario well enough: the first battle against seven bots added by ServerAddBot, the nickname change bought through the store, and the profile window's battles tab. The labels add nothing a reader can use and will only go stale. I'll remove them and keep the descriptive wording. In the first comment I'll reword the opening to "The first battle", and in the others I'll capitalise the first word of the sentence that remains.

This touches only comments, so test behaviour stays the same and nothing new needs testing. Other test files probably carry the same kind of job labels, and I'll check them too so the wording is consistent across the suite. I'll also keep the line wrapping close to what it is now.